The DEC graphic screens no longer build against the updated business logic: several shared methods and the parameter object for generating DEC mode questions now take extra arguments. The calls need updating so the project compiles again, with question generation behaving as it does today.

Here the code builds the parameter object, GenerateDECModeParams, that BusinessLogicQandA.GenerateDECModeQandA consumes. It passes everything through OnceSpecialOrderApproved, then sets AssessmentWindowGroup. The business-logic constructor now expects five more boolean arguments after OnceSpecialOrderApproved, and they have no defaults, so this call fails to compile. The same kind of signature drift hits the other DEC graphic call sites: product tree lookups, answer application methods that now take an AnsweredBy value or an extra trailing argument, note reading, favourite conversion, and product photo setup.

I pass false for all five new booleans. I expect that this leaves the generated Q&A as it is now, but I still need to check what each flag means in the constructor. Adding defaults in the business logic would hide the change at every caller, so I prefer explicit values here. A test should confirm that the project builds and that DEC mode questions, including assessment matches, come out the same as before.